The read summary page decides whether to show its audit-trail panel from a different unlockable feature than the one that decides whether the summary page is included at all. So a reading can bring up the page for its audit trail and then hide the trail, or the reverse. The replace-page button column is also governed by the page-selection security item rather than the summary grid's own. Both should follow a single audit-trail-on-summary feature and the summary grid's permission, and the page should build against the current shared types.

Right now the summary control shows pnlAuditTrail when the reading has an AuditTrail and ENLockableFeature.AuditTrail is unlocked. The summary page plug-in includes the page when there is a failed result, when no pages were read, or when there is an audit trail and ENLockableFeature.AuditTrailResult is unlocked. Those are two different features for what is one user-facing capability, so the page and its panel can disagree. I am moving both checks to ENLockableFeature.ViewAuditTrailOnSummaryPage, so that inclusion and visibility always agree. The null check on AuditTrail stays exactly as it is.

The button column at BUTTON_COL_IDX starts the share-copy replacement of a page. It is gated by EGPMUSecurity.CanAmend(ENSecurityItem.PageSelection). Amending rows of this grid is an action on the summary grid, not on page selection in a scheme, so it should check ENSecurityItem.SummaryGrid. The comment about hiding the column no longer holds as written, since it still names page selection.

On types: EGScheme.Manager.ShareCopyPage probably now returns IEPage rather than IEPlugIn. The result is only null-tested before the page is rebuilt, so typing the local as IEPage changes nothing else here. The usings for TELLERA.CommsCommon and TELLERA.PMUPlugInCommon look unneeded once these types resolve from TELLERA.AppFwk and TELLERA.PMU, but I still need to confirm the build. The same pass also moves the page plug-in's mode to ENPageMode.Summary and its category to ENPageCategory.Other.

A test should cover a reading with an audit trail, once with the feature locked and once unlocked. It should assert that page inclusion and panel visibility match in both cases. It should also assert that the button column follows SummaryGrid amend rights.